Several things go wrong when files are compressed and uploaded. A file with no extension cannot be zipped individually and is reported as an error. When compression is on but encryption is off, the zip is not treated as the output, and the cleanup step can delete the wrong file. FTP uploads ignore which subfolder each file came from, and creating nested remote folders breaks on forward-slash paths. Finally, the dated-version housekeeping counts unrelated files whose names merely share a prefix. All of these should work reliably so that runs finish cleanly and put the right files in the right places.

The per-file zip name is built from the name without its extension, an underscore, and the extension with its leading dot cut off by Substring(1). When a file has no extension, GetExtension returns an empty string, Substring(1) throws, and the surrounding handler logs that file as a failure. Trimming the leading dot instead gives "report_.zip" for a bare name and the same result as before for normal names. That is simpler than adding a special case.

In the processing loop, destFile is only assigned inside the encryption branch. With compression on and encryption off, destFile never points at the zip. The later block that runs when File.Exists(destFile) is true still assumes a temporary zip needs removing whenever CompressFiles is set. I add an else-if so that, when compression really produced something, the zip itself becomes destFile. That means either single-zip mode, or sourceFile no longer equal to tempFile, which I read as probably meaning the file was swapped for its zip. The cleanup then gets the same guard plus sourceFile != destFile. This stops the zip that is now the deliverable from being deleted. It also stops cleanup from running when zipping failed and sourceFile is still the original. I want a test for each combination of compress, single-zip and encrypt that checks which files survive.

The FTP step calls sendFiles(RootFolder, RootFolder, filesToFtp). Every file is treated as if it sat directly in the root, so the local folder layout is lost. I group filesToFtp by the full path of each file's directory. For each group I call sendFiles with the destination folder's full path, trimmed of a trailing separator, as the root and that directory as the current folder. I would rather keep sendFiles unchanged than teach it to sort mixed folders itself. Each group gets a fresh client from createFtpClient, because the comment's point is that the remote working directory may be left changed after one folder. A new login puts relative paths back on the same footing. I still need to check that createFtpClient replaces the field sendFiles uses and that the old connection is not leaked. I also need to confirm that files outside DestinationFolder cannot reach this step.

CreateDirectoryRecursive walks to the parent with Path.GetDirectoryName. That is a local-path API, so on Windows it rewrites '/' as '\' and returns null at the top. The existence check then gets a path the server does not understand, or a null. I cut at the last '/' after trimming trailing slashes. When no parent is left, or the only slash is the leading one, the parent is empty and recursion stops. A test should pass a three-level path, with and without a trailing slash, and check the order of creation.

In the dated-version housekeeping, Directory.GetFiles with the fileLookup wildcard also returns files that only share a prefix or have a different compound extension. Those then get counted, or picked as the monthly file. I skip any entry whose base name is not exactly the target's base name, optionally followed by an underscore and twelve digits, with or without "Monthly". I also skip any entry whose full extension differs from fileExtension, ignoring case. Both rely on getBaseFileName and getFullFileExtension behaving as they already do for the target name. Regex.Escape on the base name guards against names containing regex characters.

System.Linq is needed for Select and Distinct. A test for the housekeeping should put "report.txt.enc", "report_202401011200.txt.enc" and "reportFinal.txt.enc" in one folder. Only the first two should be considered.